The unsafe Levenshtein distance routine in PocApplication still carries "Step 4" through "Step 7" comments. They number steps of some textbook algorithm outline that the code doesn't follow or explain, so they add noise for readers. Remove them and leave the behaviour unchanged.

The method computes edit distance with two rolling rows, d and dPrime. It fills d with i, then pins both strings with fixed and walks j over t and i over s. For each cell it takes the cost of the character match and the minimum of the neighbours, then swaps the rows and returns d[n]. Scattered through it are comments labelled "Step 4", "Step 5", "Step 6" and "Step 7". They probably mirror some external description of the algorithm that numbers steps 1 to 3 elsewhere or not at all. Read alone, they tell nothing, and a reader may go looking for earlier steps that aren't marked.

I'll just delete those four comment lines. Renumbering them or writing fuller comments is the other path, but the loop structure and names like mostLeft and cost already read clearly enough. Nothing else references these comments, and no logic, bounds or return value changes, so the existing distance tests should still pass without any new ones.